The check for whether an entity "has errors inclusive details" only looks at the entity and its direct details. Errors on deeper nested details are missed. This disagrees with the error list that includes details, which covers the whole tree. It should report errors anywhere in the detail hierarchy.

Right now GetHasErrorsInclusiveDetails returns true if GetHasErrors is true for this entity, or if any entry in MetaInfo.DetailEntities reports GetHasErrors. That stops one level down. A grandchild with a validation error is therefore invisible to the flag, even though the comment says GetErrorsInclusiveDetails does include details of details. The two can disagree: the error list is non-empty while the boolean says false. Anything relying on the flag to block a save or show a warning would then let a broken tree through.

The smallest fix is to have each detail call GetHasErrorsInclusiveDetails instead of GetHasErrors. Each level then recurses into its own details, and the short-circuiting of || and Any is kept. An alternative is to derive the flag from GetErrorsInclusiveDetails, but that builds the full error collection just to answer yes or no. Recursion assumes the detail graph has no cycles; I should check that MetaInfo.DetailEntities can't point back to a parent. The private method is reachable from a detail instance only if the detail's type shares this base class, which it probably does since it already calls GetHasErrors. The comment needs rewording. A test should build a three-level tree with an error only on the grandchild and expect true, and check that the result matches GetErrorsInclusiveDetails being non-empty.